The new-player guide stalls on the card-group confirmation page. No guide step highlights its confirm button. After confirming, the player is always sent back to the card-group menu, but the guide's next step (BianduiZhanli) is on the home page. Tutorial players should be prompted to confirm and then land on the home page so the guide can continue. Players outside the guide should keep the current behaviour.

Right now cCardGroupAffirmPage creates its confirm and cancel buttons with ComUICtrl.CreateTexButton and throws away the return values. Because of that, nothing can point the guide at the confirm button. OnConfirmed also always calls MainMenuMeths.Inst.SetBtnCardGroup, so a guided player is returned to the card-group screen and the BianduiZhanli step, which belongs to the home page, never shows. I'll keep the confirm button as a TexButton and pass its Btn to NewGuidePage.checkGuide with GuideType.BianDui_QueRen, following the same pattern other pages probably use for guide hooks. In OnConfirmed I'll check NewGuidePage.isGuiding and call SetBtnMainZhuYe when it is set. Otherwise it stays SetBtnCardGroup, so normal players see no change.

Separately, EditUsingCardsPage reads MainMenuMeths.mainCards[0] without a bounds check, and that can fail if the list is empty, which may happen for a new account early in the guide. It should fall back to OneCardInfo.NoCardID. A test should confirm that guided players reach the home page after confirming and that non-guided players still reach the card-group page.